Several source files in the shared server/client commons code carry using directives for namespaces they never reference. These leftovers add noise and cause IDE and analyzer warnings. They also blur which files really depend on which namespaces. They should be cleaned out without any change in behaviour.

This file imports both Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Activities and Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Services. From what I can tell, none of its code resolves a type through either namespace. The same pattern repeats across many files in this project. Many of them import Gameworld.Trigger.Activities next to Gameworld.Trigger. Others pull in StaticGameData.Json, Map.Areas, Protobuf.Activity and similar namespaces they don't appear to use. So I'm handling this as one sweep and leaving this file's other usings alone, including Trigger, TriggerActivity, Events and Skills.

The main risk is silently changing name resolution. That could happen if a type or extension method these files rely on is actually brought in through one of the dropped namespaces. It could also happen if removing a namespace changes which of two same-named types wins. I'm dropping a using only where the analyzer reports it as unnecessary. The real check is that the solution still compiles for both server and client. There's no runtime behaviour to test, so a clean build with no new warnings is the whole verification.